In the card serial range form, clearing the start or end serial box after typing in it does not count as leaving it empty. Validation still uses the old value, so the missing-serial message never shows and a stale range can go through. An emptied box should be reported as missing.

Right now txtStartSNO_TextChanged and txtEndSNO_TextChanged return early when the trimmed text is blank, and they do so before touching sBeginSNO or sEndSNO. Whatever was last typed therefore stays in the field. A related form has a CheckInput-style check that tests sBeginSNO == "" || sEndSNO == "". If this form uses the same kind of check, it can only catch a box that was never typed in, not one the user cleared. The fix is to set the field to an empty string in the blank branch before returning. I could instead re-read the text box inside validation, but the handlers are where these fields are kept in step with the boxes, and the comment above the handler already describes this behaviour. So I fix it in the handlers and update that comment.

The sibling form has the same pair of handlers, so it needs the same change. Its validation comment should also stop saying that blank text is skipped. Whitespace-only input already counts as blank because of Trim. A test should type a serial, clear the box, and then check that the missing-serial message appears. It should also check that retyping still sets the value, and that the later concatenation that builds the end serial (sSNOTop8 plus sEndSNO) does not run on an empty end serial. I still need to look at that.